The rating-prompt tests decide whether the app closed by looking for an "activity closed" line at the end of the shell output. That proves only that a line was printed, not that the app stopped responding. The tests should check instead that, once back has closed the app, its controls no longer react.

The rating tests drive the app through the Phone shell. One run reopens an existing data folder with a lone "back". The cancel test runs "back; alert Cancel; back". Each then asserts that the output, or the slice after the last command, ends with "activity closed". That ties the tests to one line of shell text. It also says nothing about what the app does next. Another test that checks ad and crash-service ordering makes the same end-of-output assertion. It should probably drop it too, so that no test relies on that line.

I will check behaviour instead. After the final back, the shell sends "tap tgrHelp", and the test asserts that "tgrHelp" never appears in the output. If the activity were still open, the tap would probably leave a trace naming the control. The first run in the yes-path test already asserts that "tgrHelp" is absent from its output, so I only remove its trailing "activity closed" check there. The tests must still pin down two things: a rating dialog that has been answered or cancelled stays silent on the next back, and Cancel opens no store page.